The main menu keeps showing the rate, Facebook like, YouTube subscribe and Google follow offers even after the player has claimed them. Once a player has done one of these, its offer should stay hidden on every later visit. Nagging players about things they already did is annoying.

The Level class already stores these four one-time actions in PlayerPrefs under "GameRated", "FbLiked", "YoutubeSubscribed" and "GoogleFollowed", each with a setter. It has no way to read them back, so the menu cannot tell which offers the player has already claimed. I'll add four getters next to the setters. Each uses the same key and defaults to 0 when nothing has been stored, which matches the existing GetLevel style. A new install with no saved value then counts as "not done", and the offer shows.

The menu's panel-switching code can then hide each offer button when its getter returns non-zero, checked every time a panel is shown. I'm keeping a plain int rather than a bool so the getters stay symmetric with the int setters that callers already use. A test should check two things: after setting one flag to 1, only that offer is hidden after the next panel switch, and a fresh install shows all four.